The AbteilungSelector control still imports the TORTERIO namespaces and resolves XMLStructure.TORTERIODataSource. The library it depends on is now exposed as ISH, with ISHDataSource as its data source type. The control should reference the renamed namespaces and type so it compiles and behaves as before, in step with the other selectors and controls.

Today AbteilungSelector imports TORTERIO and TORTERIO.BLL. It holds m_ds typed as XMLStructure.TORTERIODataSource. When a TORRANORRegionManager is found, it resolves that type from the AppSpace's Unity container. The data layer is moving to the ISH namespace, so these references have to follow. Sibling controls such as CompanySelector, ElementSelectorBox, RKVIVersion and ucLookupField are being moved to ISHDataSource too. If this control keeps asking Unity for the old type, it either fails to build or resolves a type the container no longer registers.

This is a pure rename. I change the two imports, the m_ds field type and the generic argument of Resolve, and nothing else. Region-manager lookup, m_AppSpace assignment and the dependency-property wiring stay exactly as they are. I probably also need to check any XAML or project references that still name TORTERIO. A useful check is that the control loads inside a region and that m_ds resolves to the ISHDataSource instance the container provides.